Upgrading a database through the PublishedProcedure migration loses every existing feature assignment. The old per-evaluation and per-template feature tables are dropped, and nothing carries their rows into the new feature structure. Existing evaluations and evaluation templates should keep their features after the upgrade, with one shared feature per type and value. A test should guard this so the data isn't silently lost again.

Right now PublishedProcedure.Up drops dbo.FEATUREEVALUATIONTEMPLATE and dbo.FEATUREEVALUATION right after the column drops, then runs the resource SQL script. The new FeatureForEvaluation table and its two link tables, FeatureToEvaluationDataMap and FeatureToEvaluationTemplateMap, start out empty, so the old TYPE/VALUE rows are thrown away. The fix is to copy the data before the drops, using three Sql calls. The first inserts one FeatureForEvaluation per distinct TYPE/VALUE pair, taken from a union of both old tables so that duplicates collapse. The other two fill each map by joining the old rows back on Type and [Index]. I wrap each statement in EXECUTE so it compiles only when it runs, after the new tables exist within the migration. I could move this into the resource script, but that runs after the drops, so it is too late.

For the test, I instantiate the migration and call Up. The last step reads SQL resources that this build probably can't load, so I swallow that exception with Record.Exception. The operations recorded before that point stay in DbMigration's non-public Operations property, which I read through reflection. The test should pin the order: each link-table copy is present (index ≥ 0) and comes no later than the DropTableOperation of its source table.